The file's using block imports several namespaces it no longer uses: the Syncfusion diagram controllers and the syroBex FXVUnitConfig.Setting and DiagramCommon.Tools ones. This is noise that hides real dependencies. The file should import only what it needs, and behaviour and the build should stay unchanged.

The file pulls in Syncfusion.Windows.Forms.Diagram.Controllers, syroBex.Navigator.FXVUnitConfig.Setting, and three namespaces under DiagramCommon.Tools (Diagram, Diagram.Rendering, Utility). I believe nothing in the file uses types from them. Other files in the same area are being cleaned the same way while BaseUnitConfigControl moves onto BaseConfigControl. It makes sense to sweep this file too, so its using block shows its real dependencies, without the Tools namespaces.

My plan is to drop only those five usings and keep the rest, such as Syncfusion.Windows.Forms.Diagram, SyncfusionWrap, Config.Interface, NVException and FXVUnitConfig.Utility. The risk is an extension method or an unqualified type that quietly resolves through one of the dropped namespaces. Controller types are the ones to watch, since elsewhere an alias is being retargeted to DiagramController. The check is a clean compile with no new ambiguity or missing-type errors. No runtime behaviour should change, so no new test is needed beyond the existing build and suite.